In the liquidaciones report's grouping loop, the local variable that tracks the current worker is named `userid`, but the value it holds is the worker identifier (`idTrabajador`). The name is misleading to readers. It should match the field it mirrors, with behavior left exactly as it is.

The loop walks the rows of the first table in `DataSource`, which are `DSLiquidaciones.LiquidacionesRow` records. A local string starts empty and holds the worker id of the group being printed. When a row's `idTrabajador` differs from it, the loop emits a new page header and group header and then updates the local. Calling that local `userid` suggests a login or user account, which is a different concept from the worker the rows are grouped by. Naming it `idTrabajador`, like the row field, makes the grouping key obvious.

This is a pure rename within the method. It covers the declaration, the comparison, and the reassignment, and nothing else in the loop changes. Field access stays qualified as `wDR.idTrabajador`, so the local does not shadow or collide with it. The local is declared inside this try block, so probably nothing outside the method refers to it. No new test is needed beyond checking that the report still groups and paginates per worker as before.